The animal check treats an empty block (BlockType.None) as an animal and leaves out type1. The ice check looks for an ice1 value where the plain ice value is meant. As a result, matching and ice logic go wrong for real animal and ice blocks, and both checks need to recognise the correct values.

Right now IsAnimal returns true for BlockType.None and type2 through type7. So an empty cell counts as an animal and a type1 block does not. Its own comment even says None is deliberately counted, which is plainly wrong for the game's logic. The fix is to swap None for type1 in the condition and correct the comment to say animals are type1 to type7. I am keeping the explicit chain of comparisons rather than switching to a range check on the enum, because I can't rely on the enum's ordering. That also keeps the edit small.

IsBlockIce tests IceType.ice1 alongside ice7. The intended value is IceType.ice, so I change that comparison. Related code is being aligned in the same pass: CleanController moves to BlockEffect.none and gives cleanDelay a default. I should still look at whether other callers or enum references need the same renaming. A test should confirm that IsAnimal rejects None and accepts type1, and that IsBlockIce accepts ice and ice7.